Pressing the random search button always jumps back to the first page of results, even when I had paged forward on the previous search. A random term should keep me on the page I'm browsing, so that Random brings fresh results without losing my place.

At present the randomSearchButton handler calls Search(ArrayUtils.Pick(searchTerms[mode]), 0), so a random term always opens at page 0. The test pins this down by pressing "Button Next", then Random, and asserting that "Button Previous" is hidden. I plan to pass -1 as the page argument. That is probably the sentinel the Search method already treats as "keep the current page", so I should check that Search handles -1 that way, including the bounds when the current page exceeds what the new term returns. The doSearchButton handler and typed searches still pass 0, because a new deliberate query should start at the top.

The test should still check that the input field holds one of the terms in searches_props.txt. After paging once and pressing Random, it should assert that "Button Previous" is shown. That holds only if every term in searches_props.txt has a second page. The backing search data probably needs enough results per term for that, which may explain why other tests now expect 8 results for "cat" and use a multi-word term.